When a user tries to add a number for an ID that already has one stored, or tries to delete an ID's row while a number is still stored under it, the warning shown is the one meant for the other operation. Each blocked operation should show its own message.

Both paths look up the ID in the `NUMBER1` table of `_dataManager.CipherD.T` and check whether `mynumberRow[4]` is non-empty. If it is, they call `messageManagerKobetu.MessageShow` and return. The insert path shows SHOHI010 and the delete path shows SHOHI011, and the comment on the delete block also names SHOHI011. The two codes are crossed, so the user sees the insert warning when a delete is refused, and the delete warning when an insert is refused. The checks and the early returns themselves are correct.

I could swap the message texts in the message definitions instead. But SHOHI010 and SHOHI011 may be used from other screens, so I still need to look for other callers. Swapping at these two call sites keeps the fix local, so I change both calls and update the comment to say SHOHI010. A test should pin three things. An insert against an ID that has a stored number shows SHOHI011 and inserts nothing. A delete against such an ID shows SHOHI010 and keeps the row. IDs with an empty number still go ahead in both paths.